The MarketPowerSettings class keeps its state in private fields with meaningless names: lun, luo, luk, lul and lum. Anyone reading the class has to trace each property back to its field to learn what the field holds. The doc comment on IsAvailableForChartBox also refers to an instrument method as fqh(), which tells the reader nothing. I want the fields renamed after what they hold (the SMA, high/low and cumulative toggles and the volume range bounds) and the comment to name the real method. Behaviour must not change: the same defaults, clamping and change notifications.

Each public property in MarketPowerSettings wraps a private field. Three bool fields default to true and back the SMA, high/low and cumulative display toggles. Two int fields back the volume range, and their setters clamp negative input with Math.Max(value, 0). Every setter then calls CreateEvent(). The field names lun, luo, luk, lul and lum carry no meaning. This is the same naming problem being fixed elsewhere in the codebase, for example xxx, kus, kk/cc and single-letter parameters. So this is a readability pass, not a bug fix.

I rename the fields to match their properties: volFrom, volTo, showSma, showHighLow and showCumulative. I keep them as explicit backing fields rather than converting them to auto-properties. The setters have side effects, the clamp and CreateEvent(), and the bool defaults of true are set on the field initializers. Keeping the structure means only names change. The doc comment on IsAvailableForChartBox mentions the instrument's fqh() result. I replace that with IsRussianMarket(), because the comment says that call selects which market flag must be set. I should confirm that IsRussianMarket is the actual name on the instrument type before relying on it.

The fields are private, so no other code can reference them directly. One thing still needs a look: whether these settings are persisted by field name through reflection-based or field-based serialization. If they are, renaming would silently break saved templates, and I'd need a mapping for the old names. A test should pin down the unchanged behaviour. The three toggles default to true, setting a volume bound to -5 stores 0, and each setter still raises the change event.